The four quarantine settings (auto-hide quarantined files, auto-hide quarantined registry entries, and the suspect and bad verdict translations) are not on the manager interfaces at fixed dispatch IDs. COM and late-bound callers of the app-class behavior manager and its sibling managers cannot reach them reliably. They need to be reachable the same way on every manager.

The app-class behavior manager class already has public AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation properties, and the base IPrivilegeMgr implementations map onto them. The interface layer is changing underneath it: the privilege manager interfaces now declare these four as properties at DispIds 3 through 6. The derived interface also redeclares them with new, so they sit ahead of the vendor members at 11. That shrinks the unassigned gap to 7–10. Because each derived interface redeclares the members, IAppClassBehaviorMgr probably needs its own explicit implementations. The IPrivilegeMgr ones would not satisfy it.

I am adding explicit interface implementations that forward both get and set to the existing public properties. I am not duplicating any state, and I keep [param: In] on the setters to match the interface. The sibling managers need the same four forwarders: default behavior, app-class execute, known-app execute, known-app behavior and vendor behavior. The known-app behavior one is worth a look, because it only exposes a getter near BadVerdictTranslation. A test should cast to IAppClassBehaviorMgr, set each property and read it back through the class. It should also check that the DispIds resolve to 3–6.